Three scenes (hunt, select and menu) each build the same "Tutorial_obj(Manager)" hierarchy by hand: the off-screen root, yes/no/next/exit buttons, the typed message label, the bar, the dim layer and the arrow. The copies have already drifted. The hunt scene's dim layer is a plain UIWidget while the others use a UISprite, and the child creation order differs. Every future tweak would have to be made three times. I want all tutorials built the same way, with each scene supplying only its own steps, and with the messages, timings and positions of every step kept as they are.

HuntTutorial builds a GameObject at (1030, 0, 0) and adds a Tutorial_manager and a Tutorial_detailFuncs. It then creates tutorial_root with tutorial_dimd (a UIWidget), the tutorial_ment label with JTyping_Ani and AudioSource, the arrow, the bar, and four buttons wired to onClick_yes/no/next/exit. It deactivates the root and then assigns a three-entry steps array. SelectTutorial and the menu scene repeat nearly the same sequence, but in another order and with a UISprite dim layer. The only real per-scene input is the TUTORIALS array, so I'll add one shared builder, Tutorial, taking the steps as a params array and returning the Tutorial_manager. HuntTutorial then just returns Tutorial(...) with its three steps. I could have each caller keep a setup lambda for its quirks, but none of the quirks looks intentional, so I'll settle on the menu's version as the single layout.

This does change one thing for the hunt scene: its dim layer becomes a UISprite instead of a bare UIWidget. In NGUI a UISprite is probably a UIWidget, so Tutorial_manager should still treat dimdObj the same. Still, I'll look at how dimdObj is used, and check that no code finds tutorial children by sibling index, since the creation order changes too. Deactivating the root before the Tutorial_detailFuncs component is added to the still-active parent should not matter. The menu scene stores a GameObject in menu.tutorialObj, so there it takes .gameObject from the returned manager, while SelectTutorial returns the manager directly, as HuntTutorial does.

A test should build each scene's tutorial and check several things: the object name and its localPosition of (1030, 0, 0); the named children under tutorial_root; each button targeting the manager object with the right onClick handler; the root starting inactive; the label carrying JTyping_Ani and AudioSource; and the steps array keeping the original count, messages, delays and pause flags, with menu.tutorialObj being the manager's GameObject.